The power check crashes with a null reference when a power supply in the plan has no DeviceData. Such a supply should simply be skipped. The check also reports the same error several times on one device, which clutters the results.

In the current-limit check, obj.Device is cast to clsDevPowerSupply, and pdd.InputCurrentIs is then compared with ps.MinOuputCurrentValue without testing pdd for null. A supply that has no DeviceData therefore throws, and that aborts the whole check. A supply with no data has no input current to compare, so the right result is to pass over it quietly. It should not report errCurrentToHigh or any substitute error. Adding pdd != null to the existing condition does this and leaves supplies that do have data unaffected. A test should build a supply with null DeviceData and confirm the check completes, then confirm that a supply whose input current is over the limit still gets errCurrentToHigh.

The second problem comes from the recursion. Each placement of the handheld at SCObj calls CalculatePowerDist and then walks every object from _root with checkCurrentAndVoltageLimits. The comment there already says that one device can collect the same error once per visited node. I don't want to restructure the walk. Instead, I want an error not to be added again when the device already holds one with the same key. Where errors are attached to devices still needs a look, and the comment should describe the new behaviour. A test should confirm that a device violating a limit across several placements ends up with exactly one error of that key.